The gem option panel throws an index-out-of-range error when it refreshes while the remembered selected option index points past the end of the gem option stat entries. The refresh should finish without errors in that state, and the panel should still display correctly.

During refresh, the code now hides the entry at `selectOptionIndex` in `listGemOptionStat` with no bounds check. If that index is at or past `Count`, for example because the list holds fewer entries than when the option was selected, the refresh throws, and the remaining UI updates in that method never run. The field also defaults to 0, so "nothing selected yet" looks the same as "first option selected". I'll start it at -1 to mark that no option is selected. The existing `selectOptionIndex > 0` check on the `icon_Border` lookup already skips that case.

I'll guard the hide call with a `selectOptionIndex < listGemOptionStat.Count` check, because I don't want to change how the index is set elsewhere. That check only covers the upper bound. With the index at -1 it still passes, so I need to look at whether this refresh can run before any selection is made. If it can, indexing at -1 would still throw, and the guard needs a lower bound too. A test should refresh with the index set to exactly `Count` and with it set to -1, and confirm that no exception is thrown and `notGemOptionStat` still shows.